A career's AvailableExtraSkills can go out of date. After the career's extra skills, or the character around them, change, the property can keep returning the old list. It should always reflect the career's current extra skills, so character creation and advancement offer the right choices.

Today AvailableExtraSkills builds its list once with Skill.Lookup(Parent, ExtraSkills, MainName) and stores it in _ExtraSkills. The only place that clears it is AddParent. Any later change is therefore invisible: ExtraSkills may be filled in or edited, for example while extra skills are picked during creation, or the parent's skills may change. Callers then get the first list. Reusing the same Skill instances on every read is probably risky too, if one of them gets added to the character and then advanced. I could clear the cache wherever ExtraSkills changes. But that list is probably mutated in place, so no setter would catch it. Dropping the cache and running the lookup on each read is simpler, and the list is small.

With the field gone, AddParent no longer clears it. _Skills and _AvailableTalents stay cached, and they need the same staleness check. I should also check whether any caller mutates the returned list and expects that to persist. A test should change the extra skills after a first read and confirm that AvailableExtraSkills picks up the new state, each entry carrying the career's name and the character as its parent.